The update path in the table operations code carries a lot of redundant local variables. It copies the Salesforce connection and the destination connection into locals, keeps an IDataReader alias for the CSV adapter, stores the first line read from the bulk file, and assigns a row count just so it can return it. Each of these is a second name for something that already has one, which makes UseStandardAPI and UseBulkAPI harder to read and review. The wanted result is the same behaviour with less noise: the same rows loaded, the same logging, and the same handling of the bulk API's "no records" text.

In UseStandardAPI, the method fetches a DataTable, logs it, bulk-copies it, then assigns data.Rows.Count to generatedRows and returns it. In UseBulkAPI, it copies rp.SalesForceConnection into FC and calls ExecuteBlockingQuery on it. It then reads the first line of the CSV into result and compares that with "Records not found for this query". Inside the CsvReader block it aliases the adapter as IDataReader data and the Dest parameter as destinationConnection. After that it uses the two names for each object interchangeably. For example, GetDBCasedNames gets destinationConnection while GetDBDecimals gets Dest. None of these locals is reassigned, so they only add indirection.

This is a readability cleanup, not a bug fix. What I need to get right is that the object identity behind every call stays exactly the same. FC is rp.SalesForceConnection, destinationConnection is Dest, and data is csvData, so swapping in the originals is a direct substitution. The one point I check is that FieldCount, GetName and the WriteToServer overload still resolve when called on CSVDataReaderAdapter directly instead of through IDataReader. The adapter is already passed to SqlBulkCopy as a reader, so it probably implements IDataReader. Even so, if it had explicit interface implementations or its own members that hide these names, calling it directly could pick different methods. I'll confirm the adapter's members before leaning on that.

Inlining the ReadLine into the if condition keeps the order of work unchanged. The line is read once, compared once, and then the stream position and buffer reset sits inside the branch as before. I won't drop the ReadLine. Without it the "no records" check disappears, and the comment on the reset explains why the reader has to be rewound. I'm also not touching the File.Exists/Delete sequence, the 30000 argument, ConcurrencyMode.Parallel, BulkCopyTimeout, or the column-mapping lookup that throws KeyNotFoundException for an unmapped header.

The same pass fits the related files. The refresh path's UseBulkAPI has an sfConn local, a TextReader that gets cast back to StreamReader twice, an unused header string, and an inReader alias. Declaring the reader as StreamReader removes the casts. The bare ReadLine call has to stay so that reading the first line and then resetting still happens as before. The insert path has an unused recsInserted. The table-info helpers assign strings to locals and return them right away. There is also a stray double semicolon on index.Clustered, and a few sObject and string locals in the entity builder exist only to be returned. These are all the same kind of change, and none of them alters control flow.

One edge case needs care. If Dest is closed, the Open call must still happen before GetDBCasedNames and GetDBDecimals use it. Because both names referred to the same SqlConnection, nothing changes there. The staging table name still comes from GetStagingUpdateTableName, and GetDBDecimals still takes rp.SFTableInfo.TableName rather than the staging name. That mismatch predates this work, and I'm leaving it as it is.

For verification, a test of UseBulkAPI should cover two files. One starts with the "Records not found for this query" line, and the staging table must stay empty. The other is a small CSV with mixed-case headers and a decimal column, which must load into the staging table with matching columns. For UseStandardAPI, the returned count should equal the number of rows written. These checks should pass unchanged before and after the cleanup.